This config controller script has some small bits of noise that make it harder to read than it needs to be. In the ad-loading code, assignments to the ad URL and info-text fields carry a `this.` qualifier that nothing else around them uses. In the two Android product paths, one checking whether a product is installed and one launching it, the bundle ID is copied into a throwaway local before being passed to the native library. I'd like these tidied so the code reads consistently. Behaviour must not change: the same values should reach the same fields and the same native calls.

Right now, when the ad image starts loading, the code reads the URL and the startup info text out of the ad dictionary with MathsExtentionScript.TryGetValue. It then assigns them through this.adURL and this.adInfoText. The locals are named adUrl and infoText. adUrl differs from its field only by case and infoText by its missing prefix, so no name clashes and the `this.` prefix does nothing. Dropping it means the lines match the plain field writes next to them, such as loadingAdImage = true. I still need to check that no local or parameter named adURL or adInfoText is in scope in that method, since one would change what the bare name binds to. From the lines I have, there isn't one.

In both the installed-check and the launch paths, bundleID comes out of TryGetValue and is copied straight into tempBundleID. Then the code tests bundleID for null or empty but hands tempBundleID to CallStatic. Nothing changes bundleID between the copy and the call, so the copy is dead weight. A lambda capturing the variable might have justified it, but the value just goes into an object array right away. Passing bundleID directly is equivalent, and it also removes the odd mismatch where one name is checked and a different one is sent.

I'm choosing to remove the temporaries rather than add more copies elsewhere for symmetry. The only point of a copy here would be to guard against the out parameter being reassigned, and that doesn't happen. I'm leaving the Android interop alone: the creation of AndroidJavaClass and AndroidJavaObject, the "IsPackageInstalled" and "LaunchPackage" method names, and the Dispose calls all stay as they are. Those lines sit under #if UNITY_ANDROID, so an editor build on another platform won't compile them. I should confirm an Android build still compiles with tempBundleID gone from both blocks.

No other file has to change. No new automated test is warranted for a pure cleanup. A sanity check on Android should confirm that an installed product is still detected, that its launch still opens the right package, and that the startup ad still shows its URL and info text.